When one logged data holds operations of different types whose start and end times match, the operation list returned for a card keeps only the first and silently drops the rest, as if they were duplicates. Every distinct operation type should be listed, so users can pick any of them.

The duplicate filter in the operation listing keeps the start and end times of the first op in each logged data. It then skips any later op whose times equal those. Two null starts and two null ends also compare equal. The filter was meant for a sample card with repeated identical ops, but it ignores the type, so a second op of another type with the same times is lost. I will also record the first op's OperationType and skip a later op only when the times and the type all match. The same filter sits in two places, the dictionary builder and GetOperationData, and both need the change.

The test adds a second operation with OperationType 1 and empty SpatialRecords to the card JSON. It asserts that GetOperationData returns both names in order, the second labelled by its type number, with the same hours. Comparing only against the first op, not the previous one, stays as it is.